Several public names in the hand, food and player-skill scripts are misspelled: TigerObject, HandeSpeed, getRandromFood and HandInSceen. Correct them so the code reads clearly. Values already saved in scenes and prefabs for these fields must keep loading, and the game tests must still compile and pass.

HandAI keeps its current grab target in a public field called TigerObject and its speed in HandeSpeed. It gets a new target from FoodManage.getRandromFood. PlayerSkill collects the hands into HandInSceen. I am fixing the spelling to TargetObject, HandSpeed, getRandomFood and HandInScene. The private PoisionOriginal also becomes PositionOriginal. Renaming a serialized Unity field would drop any value stored under the old name in scenes and prefabs. So each renamed public field gets FormerlySerializedAs pointing at its old name. The method rename needs nothing like that. I leave the "Clemped" tag string alone, because it is tag data and not an identifier. The Food and loss-count logic probably match on that exact string.

The game tests refer to the hand's target directly. One test moves a hand onto its target to check that it turns back. Another reads the clamped food and checks its tag and parent. Both must switch to TargetObject or they will not compile. Other callers of the old names, especially getRandromFood, still need a search across the project. The tests already cover behaviour, so all they need to confirm is that nothing changes.